The delete cmdlets, such as the one for segment discovery bindings, never ask for confirmation and ignore -WhatIf and -Confirm. This is because their SuppressShouldProcess override always returns true. Destructive DELETE operations should go through the normal ShouldProcess prompt again, the same as other mutating commands.

Right now SuppressShouldProcess in the DeleteSegmentDiscoveryBinding command returns "get".Equals("DELETE", OrdinalIgnoreCase) || true. The comparison is always false, because "get" never matches "DELETE". The trailing "|| true" then forces the whole expression to true, and the doc comment above it even says so. As a result this delete path, and probably every command that relies on the base class honoring the flag, skips ShouldProcess completely. I want the property to depend only on the verb comparison, so it becomes false and confirmation is no longer suppressed. I won't hardcode false. Keeping the comparison keeps the intent readable: only GET operations suppress the prompt.

The same pattern appears across many delete commands: TLS profile, Tier-1 static routes, network span, IPSec VPN service and session, DPD profile, and others. Some use expression bodies, some use getters, and one writes "== true" explicitly. I have to fix all of them the same way and drop the now-wrong comments. A test should check that each delete command reports SuppressShouldProcess as false and that -WhatIf prevents the API call.